After a function returns through a popped PC, the recompiled code sets the CPSR Thumb flag (bit 5) from bit 0 of R14. R14 still holds the caller's link value, not the address just popped and jumped to. That is wrong whenever the popped address and R14 disagree in their low bit, so the recovered instruction set state can be wrong after an interworking return. On the return paths of FUN_020215FC, the Thumb flag should follow bit 0 of the popped return target. That way the emulated mode matches what the hardware would switch to.

In FUN_020215FC there are two epilogues. Each reads a return value off the stack (op8 in the first, op15 in the second), bumps R13 by 16 and charges jump cycles. It then compares the masked value against entryThumb. On a match it returns at once after writing CPSR. If the value is 0x02021616 it goes to L1. Anything else in 0x020215FE..0x02021631 throws a JumpError, and the rest go through IndirectJump plus TailJump, then fall to a final CPSR write. Every one of those CPSR writes builds bit 5 from ctx.R14 & 1. The popped value is never loaded into R14 on these paths, so R14 is stale. On ARM, a POP into PC sets T from bit 0 of the loaded value. The flag should come from op8 or op15.

The fix is to use the popped local in place of ctx.R14 in all four writes: the early-return branch and the trailing write of each epilogue. I could instead assign R14 from the popped value before writing CPSR. But that would clobber a register the real instruction leaves alone, and the indirect-jump path captures ctx.R14 as indirectLR9 and indirectLR16 before jumping. The local is already in scope and exact, so that is the cleaner source. The trailing write after TailJump also takes the bit from the popped target. That matches the other functions I'm fixing the same way, where the value is kept in a variable outside its inner block when needed.

Edge cases: the early return compares only the masked address, so two values can agree on the address while differing in bit 0. The mode bit must still come from the real low bit, which the new code keeps. The goto L1 path skips the CPSR write entirely, and that stays as it is. The JumpError path throws before any write. The same stale-R14 pattern appears in many other recompiled functions with pop-to-PC returns, not all naming their popped variable the same way. They all need the same edit, and any comments that say "bit 0 of R14" should be reworded.

A test should call FUN_020215FC with a stacked return value whose bit 0 differs from R14's bit 0. It should then check that CPSR bit 5 matches the stacked value. This needs covering for both the entryThumb early return and the indirect-jump fall-through, in both epilogues.